The rank panel code is hard to read and easy to get wrong because it is full of bare numbers and needless conversions. The back panel is opened with a literal mode number. Friend checks and the friend-list request compare against a literal `2`. Every player guid read from an object name goes through a pointless round trip via decimal. One method takes a nullable rank number that its sibling takes as a plain int. I want this tidied so the intent is obvious and the code is consistent, with no change at all in what players see or what is sent to the server.

Right now `Awake` opens the back panel with `GUIRoot.ShowGUI<BackPanel>("BackPanel", 3)`. The add-friend visibility logic in both `InitJBRank` and `InitOtherRank` hides the button when `self.social_type(info.player_guid) == 2`. `GetFriendsInfo` sends a `cmsg_social_look` with `type = 2`. A reader has to know from elsewhere that 3 means a particular back-panel style and 2 means "friend". Those same meanings already have names: `BackPanel.BackType` and `self.SOCIAL_FRIEND`. So I'll use the names. Before relying on them, I still need to confirm that `BackType.Simple` casts to 3 and that `SOCIAL_FRIEND` is 2 and is an int usable for `msg.type`. If either differs, the swap would silently change behaviour.

The guid parsing is the second source of noise. `OpenZonePanel`, the gift-gold path, the gift confirmation that appends to `self.player.social_golds`, and `AddFriend` all write `Decimal.ToUInt64(UInt64.Parse(...))`. `UInt64.Parse` already returns a `ulong`. Wrapping it widens to decimal and narrows straight back, which is lossless for every ulong value, so the wrapper does nothing except suggest to a reader that some conversion matters. Dropping it to a bare `UInt64.Parse` keeps identical results and identical exceptions for malformed names, since the parse is the part that throws.

There are smaller inconsistencies too. The self-info builders compute `name_color` into a local and assign it in the next statement. Inlining the call into the field assignment reads better and changes nothing. In `InitJBRank` the local is called `old_bg`, though nothing "new" exists alongside it. `InitOtherRank` already calls the equivalent variable `bg`, so I'll rename it to match.

The one change that touches a signature is `InitOtherRank`'s `rank_num`, currently `int?`. `InitJBRank` takes `int rank_num` and treats negative values as the "no rank" case. The nullable form in the sibling looks accidental. I need to look at every caller, including any invoked through the Lua bridge, to make sure none passes null or depends on the nullable type. I also need to check the body for `.Value`, `HasValue` or null comparisons that would stop compiling or change meaning once the type is plain `int`. If a caller does pass null, that caller has to move to whatever sentinel the body treats as unranked.

Nothing else in the project should need to change, provided those constants already exist with the values I expect. No new types are introduced here. I'm deliberately not restructuring the duplicated friend-check branches or other logic in these methods. The goal is readability with strictly equal behaviour, and mixing in behavioural fixes would make it harder to verify that nothing moved.

For verification, a test should confirm that guid parsing from object names yields the same `ulong` as before for ordinary ids and for `UInt64.MaxValue`, and still throws on non-numeric names. It should check that the add-friend button is hidden exactly when `social_type` reports a friend. It should check that `GetFriendsInfo` sends the same `type` value as before, and that the back panel opens in the same mode it did with the literal 3. Calling `InitOtherRank` with a negative or ordinary rank should render the same as today.